The scene test classes each repeat the same setup. That covers a temp data folder with cleanup, saving the language setting, loading the scene, checking the start output for exceptions, and accessors for map, manager and group. The copies drift apart, for example in folder prefixes and how Run asserts. Test classes that open the game scene should share one setup, so the tests stay short and consistent.

Today StartTests implements IDisposable itself. It builds its own "zombie-test-" temp folder and resets Frames and deletes that folder on Dispose. In its first test it loads the scene with seed 7, asserts the output has no "exception", and pulls the generator out into a local. The settings test creates the folder, points Application.persistentDataPath at it and saves the language by hand. PanelJobsTests and ItemJobsTests carry near-identical copies of all this, each with a slightly different Start signature and folder prefix.

I'm moving this into an abstract SceneTest base. It owns the data folder (named per test class), Dispose, the scene field with map, manager and group accessors, SaveLanguage, Start(seed, language?), Run and TextOf. StartTests then just inherits it. The first test calls Start(7) with no language, which matches the old behaviour of saving no settings. The settings test calls SaveLanguage(1) but still saves hasGrids and calls GameScene.Load itself. It has to do that because it saves another setting before loading. Assertions should stay the same: the grid point count equals mapWidth times mapHeight, and the language read back is 1.